The ADIRS map scripts use short or misleading local names that make them hard to read. The cached reference to the Adirs singleton is called `db`, which suggests a database. Other locals are named `rr`, `RR`, `Cr`, `g` and `seg1`, and none of them say what they hold. Anyone maintaining the road-detection, airfield, item and zoom code has to trace each one back to learn its role. I want these renamed to names that describe their contents, consistently across the related scripts. Behaviour must not change at all: same roads found, same hold point, same zoom and line widths.

AdirsDetect keeps a field `db` that is assigned `Adirs.instance` in `Start`. Later it is read only for `zoom` and `winzoom`, to scale the transform and compute the line width. The name implies a data store, but it is just the Adirs component. AdirsAirfield and AdirsItem use the same `db` field for the same purpose, reading `zoom`, `winzoom` and `fontzoom`. Naming the field `adirs` matches the type it holds. Renaming it in all three scripts keeps them uniform, so a reader who knows one knows the others.

In the road-collection path, `rr` is the list of distinct roads that `af.GetRoad` resolved from the requested names. The runway-with-crossing branch and the general point-sampling branch both read it, and `rr.Count==0` triggers the "roads==0" early exit. `found` describes it better. In the selection routine, `RR` is the road type the user is filtering for: taxiway by default, runway when `runway` is set. It differs from `rr` only in case, which is a trap in C#. Calling it `wanted` removes that near-collision. `Cr` is the index of the crossing nearest the click, and it stays -1 when the runway has no crossings. The comment already explains the hold-point choice, so `nearestcross` lets the code match the comment.

In Adirs itself, `HandleButtons` uses `bool g` to record that a zoom button changed `zoom`. The clamp runs regardless, and then the anchoring block re-offsets the first child under `office` only when that flag is set. `zoomed` says exactly that. In the route drawing, `seg1` holds `prevplane._route.Count` and is used as the loop bound. It is a point count, not a segment, so `cnt` is more honest.

I considered dropping the cached field and calling `Adirs.instance` directly everywhere, as AdirsItem already does for the icon scale and line position. That would change when the instance is resolved, from once at `Start` to every frame. It would also widen the edit beyond naming, so I keep the cached field and only rename it. I also avoid renaming public members such as `linew`, `zoom` or `mapsize`. Those are probably serialized or referenced from other scripts and scenes, and renaming them could break inspector values. Every rename here is private or local, so nothing outside each class depends on the old names.

The risks are shadowing and collisions. In AdirsDetect, `found` must not clash with an existing local in the same method. `wanted` and `nearestcross` must not clash with anything either. The loop in the non-runway branch uses `r` as the index and `road` as the element, so those stay separate. In Adirs, `cnt` inside the route block needs a check against any outer `cnt` in that method, since C# rejects a nested local with the same name. I still need to look at that method's full scope before settling on it.

No logic changes, so the main check is that the project compiles and that behaviour matches the current build. A test, or a careful manual run, should confirm a few things. Requesting a runway plus a crossing road still draws from the runway start toward the crossing. An unknown road name still logs "roads==0". Clicking a runway with crossings still passes the nearest crossing's name to `AddRunway`, and a runway without crossings still passes null. Zooming in and out still keeps the view anchored, and line widths are unchanged.